When old version-one data is deserialized and one of the expected keys is missing, the cache fields of DetailedAhuResults that come after it stay null. Anything that later touches one of those caches can then fail on a null value. Partly read old data should end up with the same empty caches that a freshly constructed object has, so older saved files keep loading and working.

ConvertFromVersionOneToLatestVersion reads the fields one after another inside a try block. It catches SerializationException and does nothing except keep the old defaults. Nothing on this path assigned those fields beforehand. So when a key is missing partway through, every field that was not yet read stays null. Only the fields read before the failure hold values. The field-creating constructor gives each cache an empty CachedData<TimedData<HourlyAhuResults>>, so these partly read objects differ from normal ones in a way callers probably do not expect.

I could assign each remaining field by hand in the catch. But which fields are left depends on where the read failed, and the fields are compiler-generated backing fields, so naming them is awkward. Instead I add a small helper, InitializeMissingCaches. It walks the non-public instance fields of DetailedAhuResults by reflection. It sets any field whose type is exactly CachedData<TimedData<HourlyAhuResults>> and whose value is null to a new empty cache. Fields already read keep their values, and fields of other types are left alone. This needs System.Reflection, and the comment above the try should describe the new behaviour. A test should deserialize version-one data with a key missing in the middle. It should check that caches read before the gap keep their data and that every later cache is non-null and empty.